Under Mono, a tab showing a record with empty text or date fields cannot be closed, because the empty value goes back to the data source as DBNull and the field rejects it. This form patches only three of its own editors. Empty bound fields should become null in every form.

Right after InitializeComponent, the constructor loops over edtContactoCliente, dtpCumpleanos and dtpFechaProveedor. For each one it sets DataSourceNullValue to null on DataBindings[0] and attaches a Parse handler that turns DBNull into null. The comment explains the cause. Mono validates every child of a closing form, while .NET validates only the active control. Mono's Binding also returns an empty field as DBNull, which the text and date properties refuse. The patch is narrow: it covers three named controls and assumes each has exactly one binding, at index 0. Any other form, or any field added here later, hits the same failure on close.

I am moving the null handling into the shared code that sets up bindings, so every bound editor gets it. The per-control loop then has to go, or these three bindings would carry two Parse handlers. I still need to check that every form actually creates its bindings through that shared path, and that no data source really expects DBNull back. The comment about chkVentasCredito and HabilitaEvento(true) is unaffected.

A test should run under Mono. It should open a customer with no contact and no dates, close the tab without errors, and confirm that a filled birthday or supplier date still saves.